When a client's dispatch line cannot be written to the digital dispatch list, the run carries on silently. That client is then missing from the list with no error raised. Several report generators behave this way. A failed write should stop the run with a clear error naming the target list, so nobody ends up with an incomplete dispatch file without knowing it.

In this loop each client gets one dispatch line: DigitalContent is built with string.Format and handed to WriteFileForDigital along with subject and the EmailSubject-based folder. According to the existing comment, that helper reports failure by returning false instead of throwing, and the call site here drops the return value entirely. The other report generators either do the same or store the result in a local (isgenerated, response, _isDigiFile, _isFileWritten) that nothing reads. So a failed write just moves on to the next client.

I'm keeping WriteFileForDigital's bool contract as it is and checking the result at each call site instead. When it returns false, I throw an IOException whose message names the target list ("Dispatch line not written to " plus subject here). Changing the helper to throw would affect every caller, and I haven't checked all of them. The unused locals elsewhere get replaced by the same check, and the stale comments are updated to match. Any lines written before the failure stay in the file, so a test should fake a false return and assert that an IOException carrying the list name is raised and that no later client gets processed.